The automatic-colour and axis-layout code for charts is very hard to follow because key members have meaningless names. Examples are the check for whether a line or border takes an automatic colour, the call that gives a line or marker border its palette colour, the area accessors for the series axis and the data table, and the display-unit check that decides whether a vertical axis label may be rotated. Every such call should have a name that says what it does, so the palette and label-interval logic can be read and reviewed. Rendering behaviour must stay exactly as it is.

This part of the chart code assigns palette colours per series and per point. For each series it checks whether the line is automatic. That is true when Formatting is Automatic, or when `vmethod_0()` holds and Formatting is not Manual. For the line-type charts in the active list, it then calls `ytw(lineColor)` on the line format. Markers go through the same kind of call. In the style-palette branch, visible markers get `ytw(Color.Black)` on their border. In the other branch they get the marker colour. The per-point loops repeat this with `point.GetBorder()` and `point.method_5()`. Beside these, `GetArea().SetAutomaticColor(...)` is already used for marker fills. So there are two calls that probably do the same kind of job, assigning an automatic colour, but only one of them has a readable name.

The problem is readability, not behaviour. `ytw` reads as noise next to `SetAutomaticColor`, and `vmethod_0` says nothing about its role in the automatic-line test. Further down, the label-interval code calls `area.method_11()` for the fifth axis after the primary and secondary ones, so that is the series axis. The vertical-label path asks `axis.GetDisplayUnit().method_0()` before forcing Rotation to 90, which makes it an auto-rotation check. The inner-position code reads `area.method_4().GetHeaderSize()` to compare label width against a data table. I plan to rename these to `IsAutoColor`, `SetAutomaticColor`, `GetSeriesAxis`, `IsAutoRotation` and `GetDataTable`, which match what the call sites already imply.

I could leave the old members and add well-named wrappers that forward to them. That would leave two names for one operation and keep the cryptic ones in use elsewhere. Renaming the members themselves keeps a single name. Reusing `SetAutomaticColor` for line formats and borders also lines them up with the area call that already has that name. That consistency is the main reason I prefer it over inventing a new verb.

Some details need care. `vmethod_0` is probably virtual, so every override has to be renamed with it or the overrides stop overriding. The display-unit type carries more than one cryptic member. Elsewhere `GetDisplayUnit().vmethod_0()` is the power-of-ten unit used to scale tick values, and that becomes `GetUnit`. The one used here, `method_0`, is the rotation check. I have to keep the two apart, because confusing them would compile and silently change labels. Renaming by hand on the line-format type must also not touch similarly named members on unrelated types, since many classes have a `method_0` or `vmethod_0`.

Other callers have to move at the same time. The layout code uses `area.method_11()` to hide the series axis when there is none. The tick-label code sets its TickLabelPosition and visibility through `method_11()`. Those switch to `GetSeriesAxis()`. The same sweep renames the title, legend, outer-plot and plot-layout setters, so they read as `GetTitle`, `GetLegend`, `SetOuterPlot`, `SetPlotWidth`, `SetPlotHeight`, `SetDepth`, `SetLeft` and `SetBottom`. Any remaining call sites still need a search across the project before this builds.

Since nothing should change at runtime, tests should pin the outputs this code produces. Line colours should be applied only for the chart types in each branch's list. Automatic markers should get a border colour, with fill depending on the index modulo 9; for example, index 12 gives remainder 3, so no fill. In the style-palette branch, visible markers should get a black border, and the style should become Circle. Vertical axes with auto rotation should get Rotation 90. The data-table offset should only take the label width beyond the table's width. Rendering a few line, scatter and radar charts before and after the rename and comparing the series colours and layout rectangles would confirm that the rename is purely cosmetic.